The client library's operations code no longer builds against the current shared server/client definitions. The error codes, the server tag flags and the request/response namespaces in the shared code have been renamed, and the event-sender holder is now used as a static class. The login, server-status and account-binding flow in this operations file still refers to the old names. It needs to build and behave exactly as before: the same maintenance rejection, recommended-server tagging, hello and login checks, and bind handling. This matters because the client cannot be compiled or shipped until every consumer uses the new names.

The operations file drives login. `LoginInternal` checks `IsServerJoinable` against the locally cached tag for the current server. When that check fails, it starts `CoQueryServerStatus(null)` so a later attempt sees fresh data, and it immediately calls back with the maintenance error code. The login coroutine may first send a hello through `CoSendHelloToServer`. It passes a non-success result straight back, rejects with the maintenance code when `Network.IsCurrentServerAllowConnect` is false, and then runs `Network.User.CoLogin`. On success it copies the password, when the game's own account system is used, and saves. Binding works the same way: the local user is only updated after a success code comes back. The status processing ORs a recommendation flag onto the first three servers in open-time order and tags the rest as new.

All of this uses names the shared code no longer has. `GameErrorCode.Success` is now `Ok`, `ServerMaintain` is now `ServerUnderMaintaince`, and `ServerTagTypes.Recommand` is now `Recommend`. The request and response types now live under `ServerClientShared.Net.Request` and `Net.Response`. `EventSenders` is a static class rather than a namespace, so a plain namespace import of it no longer resolves. None of the logic is wrong. The file simply fails to compile.

I'll rename in place rather than add aliases or compatibility constants on the client side. Keeping the old names through local shims would spread two vocabularies through the codebase, and the other operations and UI files are moving to the new names directly. For `EventSenders` I'm switching to `using static`, which keeps unqualified references to its members working. One of the UI files imports the parent `Events` namespace and qualifies calls as `EventSenders.UIEventHolder` instead. That also works. Here the static import is probably the smaller edit, but I should check which unqualified members this file actually touches. I'll also update the comments that name the maintenance code and the recommendation flag so they match the code.

Edge cases are mostly about matching names exactly. `ServerUnderMaintaince` has an unusual spelling, and I must use the shared enum's member as it is, not a corrected form, or the build breaks again. The recommendation logic must stay a bitwise OR onto the entry pulled from `_serverStatusFromGM`, so that the shared object is still mutated as the comment describes. The `recommendNum >= 0` boundary stays as it is. Every `== Success` and `!= Success` comparison has to flip to `Ok` with the same polarity. The hello-failure branch still returns the hello result unchanged, and `ProcessGameErrorCode` still runs before the success check.

Other consumers need the same treatment: the fight operations, the country-war UI and the inventory entity. Some of those also call `StartCoroutine<GameErrorCode>` explicitly and add aliases for `LogEventTypes` and `Entity`, probably to resolve ambiguities after the namespace moves. Further files I haven't opened yet will need a search for `Success`, `ServerMaintain`, `Recommand` and the old `Requests`/`Responses` namespaces. I also need to check whether this file uses any request or response types whose names changed in addition to their namespace.

The first check is that the project compiles. Beyond that, tests should confirm four things. A login against a server whose cached tag is not joinable calls back with the maintenance code and triggers a status query. A failed hello passes its code through, and a disallowed connection yields the maintenance code. A successful login or bind updates and saves the local user, and a failed one does not. The first three servers by open time carry the recommended flag while the others carry the new flag.